The data test project has several copies of the same helper for running ad-hoc SQL against the SinapsisCnx test database. Each one opens a connection and binds parameters in its own way: some pass name/value pairs, others use positional @p0, @p1. Seeding rows that have no stored procedure should go through one consistent helper, so test setup reads the same everywhere and is maintained in one place.

In the company test helpers, `Exec` opens a `SqlConnection` from the SinapsisCnx connection string in `ConfigurationManager` and binds each value as `@p` plus its index. `AddCompany` uses it to insert into COMPANY.Company, because companies have no add procedure. The PurchaseOrder and Membership `Db` classes each have their own `Exec`, which takes alternating names and values and maps null to `DBNull.Value`. The contract seed has yet another helper. I want one shared `Sql.Exec` using the positional @pN convention, since that style is the simplest to call. I'll delete the local copies along with the `System.Configuration` and `System.Data.SqlClient` usings that only they needed, and change `AddCompany` to call `Sql.Exec`.

The name/value callers have to be rewritten to positional form. The contract seed, for example, becomes @p0 for the tag and @p1 onward for the ids. Where a token such as @p0 is repeated within one batch, it refers to a single parameter. The pair-based helpers turned null into `DBNull.Value`, and callers like `Db.Menu` pass optional `url` and `icon` that may be null. So the shared helper probably needs to do the same, or those inserts will fail. A test should show that `AddCompany` inserts a company that can then be read back by the name it returns, and that a menu with a null URL still seeds.